Custom-game codes and saved settings break on machines whose locale uses a comma as the decimal mark, such as German. A code exported there writes its two-decimal values with a comma and won't import elsewhere. Codes from point-locale machines fail to import there. Saved float preferences have the same trouble. Codes and save data should read and write identically on every locale.

ImportExportToolControl reads fields 3 and 7 with plain float.TryParse and writes objectSpawnValue and burglaryValue with ToString("0.00"). Both pick up CultureInfo.CurrentCulture. Under de-DE, 1.50 becomes "1,50" on export, and a point-formatted code fails to parse. JSONPlayerPrefs.SetFloat and its float.Parse reader have the same dependency. I could force a culture on the thread at startup, but that is global and hides the real contract. These formats are data, not display text, so I pass CultureInfo.InvariantCulture at every format and parse site, with NumberStyles.Float on the TryParse calls. The int and "0" fields have no decimals, so I leave them alone.

For tests, the existing Vault import/export round trip in the menu tests should run under de-DE. It should still import, still show 150%, and export the identical code. The culture needs restoring in a finally block. In the save-data test I write the volume float under de-DE and restore the machine culture before it is read back. That pins down that a value saved on a comma locale reads correctly on a point locale.